The money display hard-codes its twelve-digit cap (999999999999) inline, while the same project spreads other magic numbers (maximum level, attack kinds, screen size) across several scripts. The cap should live in one shared, named place the other scripts also use. The confusing local names in the money formatting (such as `persentMoney`, which is not a percentage) should read clearly. On-screen results must not change.

Today `UpdateMoneyText` adds `getmoney` to `haveMoney` and clamps the sum to 999999999999 when it is at or above that value. It left-pads the sum to twelve characters and cuts it into the cho, oku and man groups of four. Leading zeros are trimmed, and an empty man group falls back to "0". The cap is a literal. The local names `persentMoney`, `persentageMoney` and `man_` suggest a percentage or are unclear. The related scripts are moving their literals for maximum level, attack kinds and screen dimensions into shared constants. I want the money cap to go the same way, so I refer to the shared maximum instead of repeating the number. I also rename the locals to `totalMoney`, `paddedMoney` and `manResult` so they say what they hold.

The behaviour must stay identical. The comparison stays `>=` and still clamps to the cap itself. The shared constant has to keep the value at twelve digits or fewer. The `PadLeft(12)` and the fixed `Substring` offsets still assume twelve characters, so a larger cap would break the slicing. I keep those offsets literal because they describe the display layout, not a game limit. A test should pin down these cases: 0 shows only "0" in the man group, 123456789012 splits into 1234, 5678 and 9012, and a sum above the cap displays as the cap.